The geometry wrapper classes (aggregate, multi-curve, multi-area, multi-point, multi-text, area and others) each repeat the same boilerplate. Every native call that returns a success flag is wrapped in its own "if failed, throw the session's native error" block. Every geometry or point argument is validated and unwrapped with a long chain of static tool calls. Offset, rotate and scale are forwarded to each class's own typed native pointer, though these operations apply to any geometry. The wrappers should share one consistent way to do these things. Callers should see the same behaviour and the same errors, and the classes should be easier to read and keep in step.

In the aggregate wrapper, AppendPart and AppendPartInLocalCoordinates pass the argument through FMEOGeometryTools.Given with a context string such as "AppendPart()". They then call ExtractNativeGeometry and check the boolean from fmeAggregate_. On failure they throw dotNetSession_.NativeError(). SetGeometryInstanceMatrix and the TransformationMatrix setter repeat the same if/throw shape. Offset and Rotate2D unwrap the point with FMEOGeometryTools.NativePoint and call the method on fmeAggregate_, and Scale does the same. The multi-geometry and area classes copy this pattern almost word for word. The only real differences are which typed pointer they use and which extractor they call.

I want this to go through the geometry base class. A check helper turns the boolean result into the native-error throw. A NativeGeometry helper takes an argument and a context name and returns the unwrapped native pointer. A NativePoint helper does the same for points. These are probably members of FMEOGeometryBase, or I add them there, so each wrapper calls them directly. I pass the bare method name, such as "AppendPart", and let the helper add any decoration. That keeps argument-error messages the same, but I still need to look at how the helper formats the name. Offset, Rotate2D and Scale are defined on the general geometry interface, so they can call NativeFMEGeometry instead of the subtype pointer. That removes one more per-class difference. I could have added a static helper to FMEOGeometryTools, but an instance helper can reach the session itself. It also avoids passing dotNetSession_ through every call.

Some details need care. The typed collections still need the right native interface. For multi-curve, multi-area and multi-text, I cast the result of NativeGeometry to ICurve*, IArea* or IText*. Before, each class had its own type-specific extractor, such as ExtractNativeCurve, or a cast to FMEOText. The interface parameter types should already guarantee the wrapper kind, but I should confirm that NativeGeometry still rejects null the way Given did. Ownership has to move only after the native append succeeds. That means ChangeGeometryOwnership stays after the check, so a throw leaves the caller still owning the part. Multi-text keeps its own ScaleXYZ and ScaleXYZT, because those pass a scale-text flag that the plain geometry scale does not have.

Beyond the aggregate, I apply the same cleanup to the multi-curve, multi-area (including IsPlanar), multi-point, multi-text and area wrappers. Any other wrapper with the same pattern probably needs the same treatment, so I should search for remaining "throw dotNetSession_.NativeError()" and "FMEOGeometryTools.Given" uses.

Tests should check three things. Passing null to AppendPart, Offset or Rotate2D still throws an argument error that names the method. A rejected append still raises the native error and does not transfer ownership. Offset, Rotate2D and Scale on an aggregate and on each multi type still move the coordinates as before. Setting the transformation and instance matrices to invalid values should still throw.